A sabotage combat that has been serialized with MessagePack and read back should keep the damage its target received. Today there is no check that this round-trip preserves it. Combat state gets persisted and sent between processes, so losing damage totals would silently corrupt outcomes.

The sabotage test already runs a combat, checks that the target received 240 times the phase modifier in damage, and checks the computed outcome. It never serializes the SabotageCombat, so a missing or mis-keyed member on the target's damage total, or an abstract combat type without a formatter, would slip through. I want the same assertion to hold after a round-trip. I'll build options from a composite resolver: the generated resolver first, the dynamic object resolver as a fallback for types with no generated formatter, then the standard resolver. That mirrors how the runtime probably resolves these types, rather than relying on MessagePackSerializer defaults.

The check should read Target on the deserialized object and compare TotalDamageReceived with the original expected value. That pins down that both the target reference and its accumulated damage survive. Another file in this change adds a round-trip check elsewhere, that a model without a generated formatter keeps its keys, and formatter or attribute adjustments in other files may be needed to make this pass. Those still need a look.